Calling AddOrUpdate(scriptHash, ast) from several threads with the same script hash can throw. Both callers see no entry and both try to add it, so the second add fails. Concurrent callers should instead end up with one cached entry holding an AST, with no exception.

Today this AddOrUpdate overload calls Get and then, on a miss, Add, with nothing held across the two calls. The comment says each call is locked on its own, so there is a window between them. Two threads with the same hash can both get a miss, both build a CachedScript, and both call Add, and the second Add throws. The fix is to make the lookup and the insert one step by taking the outer syncObject lock around the whole check-then-act. I prefer that over catching the failure from Add and retrying, which hides the race instead of closing it.

Nesting is fine if Get and Add also lock syncObject, because Monitor locks are reentrant. I still need to confirm they use that same object and not a different one. Setting Ast on an entry that already exists also moves under the lock, which is harmless. A test should start many threads calling AddOrUpdate with one hash and check that none throws and that exactly one entry exists afterwards.